Some local variables in the fuwen panel code have names that say nothing, like `list` and `item2`. This makes the grouping-by-type loop and the consume-cost loop harder to read than they should be. They should get names that describe what they hold. The behavior must stay exactly the same. The same naming cleanup is happening in other files.

In the loop that groups items by type, a local named `list` holds the per-type list. It is either a fresh `List<ItemConfigData>` or the existing entry in `m_fuwenTypeList[type]`. Item `v` is added to it and it is stored back under `type`. Further down, a foreach walks `comsumeList` with a variable called `item2`. Key 9 sets `coin`, and a key that passes `ItemConfigData.isItemRange` sets `itemID` and `itemCount`. The name `item2` hints at some "item" it is paired with, and it is easy to confuse with `itemID`. The name `list` clashes in spirit with the generic type name. I'll rename them to `typeList` and `consume`. That matches what other files are doing, such as `tweenWrapper` and `oldGrowAttrs`.

This is a pure rename. It has no effect on which key wins. If several entries are in item range, the last one still sets `itemID`. I'm not touching the misspelled `comsumeList` or restructuring the ContainsKey/index logic in this pass. Both new names are local, so nothing outside these scopes changes. I still need to check that no other local in the same method is already called `typeList` or `consume`, to avoid shadowing. A compile plus the existing panel behavior check is enough; nothing new to test.